The BitSet type in Pelrifen.Exploration gives wrong answers when its length is not a multiple of the block size. Flipping the set, or shrinking it with a resize, can leave stray 1 bits past the logical end of the last byte. The range "all set" check then misreports ranges that only partly cover a block, because it compares whole bytes. Two sets of different lengths can also compare equal when their byte arrays match. Bits outside the logical length should never affect results. Equality should respect length, and range queries should look only at the bits inside the range.

Blocks are bytes of Bits each. Resize allocates (newLength + Bits - 1) / Bits bytes and copies the old contents across. When it shrinks to a length that is not a whole number of bytes, the bits of the new last byte that lie above newLength survive. Flip inverts every byte in full, so the padding bits of the final block turn into ones. The range check compares whole bytes with ==, in the single-block case and for the first and last blocks. So any bit outside the range in those bytes, whether a real set bit at a neighbouring index or stale padding, makes it return false. Equals compares only blocks, so sets whose lengths round up to the same byte count can match.

I fix both sides. Resize and Flip mask the last block with AllOnes >> (Bits - length % Bits) when the length is not a multiple of Bits. This keeps the rule that padding is always zero, and it probably helps None and other whole-byte checks too, though I still need to check those. Keeping padding clean is not enough for the range check, because neighbouring real bits also break the byte compare. There I change the test to (block & mask) == mask, reusing the masks that are already built. The existing cast to byte stays, since the left shift runs in int. Equals also compares length first.

Tests should cover these cases. Flip on a length-10 set must leave the bits above the logical length clear. Shrinking from 16 to 10 must clear bits 10–15. A range check over bits 2–5 must succeed when bit 0 is also set, and the same holds for a multi-block range with outside bits set in its end blocks. Sets of length 9 and 10 with identical blocks must not be equal.